The pool transaction report in beneficiaryholding fails instead of listing anything. The statement built for it joins accounttypemaster twice under the same alias, accm. It also orders the final result by columns qualified with the trx alias, which the statement as a whole probably cannot resolve. We need the report to run. It should return pending, settled and direct-payout trades together with pool receipts, ordered by introducer, trade date and transaction number. Each receipt row should carry the right account type name for its pool account.

The part of the statement that brings in receipts (rct) joins branchmaster and ldmaster. It then left-joins accounttypemaster as accm twice: once on rct.clientcode and once on rct.vaccountcode. A database rejects the same alias used twice in one FROM clause, so the whole query fails. The second join also looks wrong in intent. vaccountcode holds a client code, so it belongs against ldmaster.clientcode, not against an account type.

I will rename the first join to accbro, keeping its match of accounttype against rct.clientcode, because the pool account code is what names the receipt's account type. The second join becomes ldmaster ldm on firmnumber and clientcode = rct.vaccountcode. Every alias is then unique. The select list for this part still needs a look, to make sure it refers to accbro and ldm where it used accm. The ordering is appended after the zone, region and branch filters and names trx.introducerid, trx.tradedate and trx.transactionnumber. In a union, or with no trx in scope, that ordering cannot bind. I will order by the output column names introducercode, tradedate and TransactionNumber, which probably are the names every branch exposes.

A test should seed pending, settled, direct-payout and receipt data and call getPooltransaction. It should assert that the call returns a table, that the message reads "ROWS Selected: 6", and that the header and transaction-number pairs come back in the expected order, with the receipt last. It should also check that the receipt row shows "Pool account" as ACCOUNTTYPENAME, and that turning off the flag in the ninth argument leaves four rows.